Every scripted command line currently triggers an object lookup by name, even the built-in "show" and "wait" commands that never use an object. The lookup should happen only for lines that address an object, and a line naming no object or method should still print "Nothing matches" followed by the line.

Right now `Do` splits the line, then calls `GameObject.Find(w[0])` and scans that object's `MonoBehaviour` components for a method named `w[1]`, all before checking whether `w[0]` is "show" or "wait". For those two commands the work is wasted. For "wait", `w[1]` is a number, so the component scan asks each component for a method named after that number. The missing-target check also sits in the middle of the chain as `s == null`, and `MethodInfo m` is fetched again later. Doing a lookup as a side effect of every command makes `Do` harder to follow. It also means every "show" or "wait" line runs engine lookups it never needed.

I'll move the find, the component scan and the `GetMethod` call into the final else branch. There I'll compute `m` as null when there is no component, and decide "Nothing matches" on `m == null`. That keeps the object-command path to one lookup and one null check, instead of keeping the early `s == null` branch. Since `s` is only picked when `GetMethod` is non-null, `m` is null exactly when `s` is, so the output does not change. `s ?` relies on the same implicit bool conversion already used for `o`. A test should confirm that "show" and "wait" still behave the same, and that an unknown object or method still prints the message. It should also check that an int-parameter method still receives `w[2]`.